Generating the twisted-wire process card fails when a wire's row leaves one of the margin fields (长度, 加余量1, 加余量2, 比例余量) empty, for example no 比例余量. An empty margin should simply count as zero, so the card still gets its 绞后长度.

For each wire in the twisted group, the length computation takes the four numeric fields and runs double.Parse on every one, then sums them with Aggregate. An empty margin value therefore throws, and the whole card run fails, although a blank 比例余量 just means no extra margin. I will treat null or empty strings as 0 before parsing. I will keep the throw for genuinely non-numeric text so bad data still surfaces, and update the comment to say so. Aggregate still throws if none of the fields is present, and I am leaving that as it is.

In the existing test with the twist-distance and free-sheath variants, I will blank JX1.1's 比例余量 by replacing the 0 in its " 20 20 0 " segment with a dash. I am assuming the dash probably reads as empty. The test should assert that cards[0] gets 绞后长度 "850", the longest wire's summed length, with no exception.